The survey answer types in the mobile work-order app no longer line up with how questions are classified: connected-survey questions, long free-text questions and short text or number questions are named and mapped inconsistently. The type names and the screens each type opens should match, so questionnaires walk and render correctly.

The question-walking service treats a question whose AnswerType is SurveyAnswerType.Link as a pointer into a connected survey. It never shows that question itself. It descends in the forward walk and in the per-survey traversal, so an exhausted link falls through to the parent's next question. When cancelling, if the last asked question is a link, it cancels once more. The enum is being realigned: the connected-survey type becomes Survey, the long free-text type becomes OpenEnded, and the short text type becomes Numerical. So all three Link checks here must test Survey instead. Keeping Link as an alias would leave two names for one concept, so I am renaming outright and letting the compiler find every use.

Elsewhere, the data template selector and the questionnaire control view model need to remap OpenEnded to the long-text view and Numerical to the text view. Whether stored or received answer types depend on enum numeric values probably still needs a look. Tests should cover three things: descending into a connected survey, falling through once it is exhausted, and cancelling back past it.